When an emoji slot in the emoji panel has nothing assigned, clearing it breaks: the code tries to reset text on the slot's "Icon" child, which is an image, not text. Empty slots should clear cleanly and show no leftover picture. The panel should also start with select-move behaviour enabled.

In the loop over emojiPos, any slot where isSet is false is reset. The code finds the "Icon" child, hides its Image's GameObject, and then asks the same child for a Text component to blank its text. "Icon" is probably an Image with no Text on it. If so, GetComponent<Text>() returns null and the .text assignment throws, so the listener wiring after it never runs. I'll clear the Image instead by setting its overrideSprite to null. That way a slot that becomes empty again doesn't keep showing an old emoji sprite once it is reactivated. I'm choosing overrideSprite over sprite because I expect the code that fills a set slot also uses overrideSprite. That still needs checking.

Separately, isSelectMove should start as true so select-move mode is the default. Its uses elsewhere in the class need a look to confirm they expect that. A test should open the panel with some empty positions and check two things: no exception is raised, and empty slots end up with a null overrideSprite and OnEmptyPosChanged attached.